Saving records through the data-access classes against the Access database fails. Inserting a new row errors out, and updating an existing row either fails or writes values into the wrong columns while matching the wrong record. Several batch deletes also reference a key column that does not exist on their tables. This blocks basic data entry and editing, and a silent mis-ordered update could corrupt stored data. Inserts should succeed, updates should change exactly the intended row with each value in its own field, and batch deletes should remove the rows that were asked for.

In this class the Add method builds an INSERT and then adds ";select @@IDENTITY" to the same command text. The Jet/ACE OLE DB provider runs one statement per command and does not accept a batch separated by a semicolon, so the insert probably fails before it writes anything. The same suffix sits in the insert builders of several other classes. I drop it everywhere. The statement becomes a single INSERT. Any caller that reads the new identity value from this call then has nothing to read, so I need to check how each Add method's return value is produced and used.

The Update method has a subtler bug. OleDbParameter binds by position and ignores the names. The SQL lists the SET columns flh through ysid first and ends with "where 编号=@编号". The parameter array, though, puts @编号 at index 0. As a result 编号's value goes into flh, each later value moves down one column, and ysid's value is compared against 编号 in the WHERE. So the update either touches no row or overwrites the wrong one with shifted data.

I could rename the placeholders to "?", but that is a bigger change and does not remove the need for correct ordering. Instead I move @编号 to the end of the array and renumber the value assignments so that flh is at 0, ysid at 15 and 编号 at 16. The array keeps its 17 entries and the SQL text is unchanged. The other Update methods probably put the key first in the same way and still need a look. Elsewhere, the DeleteList methods filter on ID, but for tables such as sys_kcls, xs_cxy and dj_mbrjfls the key is lsh, so those filters change to lsh.

A test should insert a row and confirm no exception is raised. It should then update that row with a distinct value in every field, read the row back, and check that each column holds its own value and that no other row changed. A separate check should run DeleteList on a couple of lsh values and confirm exactly those rows disappear.